Data tables that parse decimal values such as shop prices, view prices and rates read them using the device's locale. On phones set to a comma-decimal locale, values like "1.5" are misread or throw while loading. Table loading should behave the same on every device locale.

In ShopTable, the dia shop rows parse ViewPrice and BuyPrice with a bare float.Parse, which uses the current thread culture. The data files use a dot as the decimal separator. On a locale such as German or French, the dot is not the decimal separator. Depending on the culture's rules, "0.99" is either rejected or read as the wrong number. The fix is to pass CultureInfo.InvariantCulture to each float.Parse call. I prefer this to changing the thread culture at startup because that would also change how text is formatted for display.

The same bare float.Parse pattern appears elsewhere: RandomBoxInfoTable rates, EquipGrowTable weights, PvpRankTable, the option minValue/maxValue parsing in PopItemMake, and others. All of these should move together, and the PvpRankTable comment needs updating. The int.Parse calls and Enum.Parse on MoneyType stay as they are. A test should set the current culture to something like de-DE, load a shop row with "0.99", and assert that ViewPrice and BuyPrice come out as 0.99.